In the team rankings window, a rank typed into the box, say 99, is kept in the data once focus leaves the box. If a different team is then picked and Update is pressed, that unchecked value is saved for the first team. Only checked ranks should ever be saved.

The rank text box is bound to the same DataView as cboTeams with the default update mode. Leaving the box pushes its text straight into the bound row of ds. The range check happens only when btnUpdate is clicked, and that check is probably against whatever team is current at that moment. So "99" typed for Arizona Cardinals lands in ds, the user picks another team, and SaveXML writes the bad rank. I plan to set the binding to DataSourceUpdateMode.Never and call WriteValue in btnUpdate_Click just before saving. That way only an edit made at Update time reaches ds. I also want to narrow the catch: a FormatException shows the range message, and any other failure shows the real save error.

The test types 99, moves focus to update, and pumps messages so validation runs. It then selects index 1 in cboTeams and clicks Update. After that, the saved ranking for Arizona Cardinals must still be "12".